Every window that prints a grid repeats the same steps, and the grid printing class for salary tables repeats them too. Each one reads its saved page setup from the 页面设置 table, builds a print document from it, and runs its own preview-then-print or print-dialog sequence. The copies have already drifted apart. One window, for example, matches the paper by name while the others build a custom size, and the page counters are reset by hand in several places. I want a single, consistent way for windows to load their saved page setup and to preview or print, so that a fix in one place applies everywhere.

Right now the salary grid printing class opens its own OleDbCommand against FrmLogin.SystemCon to read its page setup. It selects 横向, 打印机, margins, 纸张, 页宽 and 页高 for the row whose 所属窗体 matches the window title. It applies orientation, and it applies the printer only if a throwaway PrintDocument reports that printer as valid. It builds a PaperSize and Margins by multiplying the stored millimetres by 3.937. Then a Select Case on 命令 does the rest. "预览" shows Frm打印预览 and, on OK, opens a PrintDialog limited to the page count that the preview reports. "打印" goes straight to a PrintDialog. The fixed-asset ledger form carries the same block almost word for word, and the personnel and cashier forms hold near-copies of the page-setup save logic.

The copies have real differences. Before building the document, the code resets PageNo, ColBegin, RowBegin and NewPage. After the user accepts the preview, it resets only PageNo, ColBegin and RowBegin, so NewPage can carry over from the preview render into the real print. Any other path that prints the same document twice depends on someone remembering to reset by hand. This is a state bug, not just duplication.

My plan is to send this class through the shared 窗口打印 helper. 窗口打印.打印文档(窗口.Text) returns a PrintDocument that already carries the saved settings. 窗口打印.输出(Pd, Frm打印预览, 命令 = "预览") runs the preview or print flow. I will not copy the resets into more places. Instead I attach a BeginPrint handler that sets PageNo to 1, ColBegin and RowBegin to 0, and NewPage to False. BeginPrint fires at the start of every print run, whether that is the preview rendering its pages or the real print after the dialog. So each run starts clean, and the helper needs to know nothing about this class's fields. The PrintPage handler stays as it is.

Once this is done, Cmd, Myreader and the System.Data.OleDb import are no longer used in this class, and I will remove them. Before I do, I need to check that nothing else in the file still refers to them. The other forms have to move to the same helpers, 页面设置 included, so that saving and loading agree on units and on how the paper is chosen.

There are several edge cases. If no row exists for the window title, the document should keep its defaults, as the empty While loop does today. A saved printer that no longer exists should leave the default printer in place. If the preview is cancelled, nothing should print. One change in meaning needs a look: the old Select Case did nothing for a command that was neither "预览" nor "打印", but a boolean flag sends everything that isn't "预览" down the print path. I should confirm that only those two command names ever reach this method. I also need to check that the helper still limits the page range by Frm打印预览.PageCount.

A test should preview a grid that runs across several pages and columns, accept the preview, and print. The printed output should start on page 1 with the first row and column, and NewPage should be false at the start of the run. Previewing twice in a row should give the same page count both times. Settings saved for one window title should show up in the document built for that title, and a missing row should leave the defaults unchanged.